The main page's performance settings get touched while they are still being loaded. Handlers can fire during page setup and save or apply defaults before the real values arrive. Settings should stay untouched until they are fully loaded. An unused mail UX preference field should also go.

MainPage keeps a _refreshingPerformanceSettings flag. It starts as false, so any performance-setting change handler that runs during construction or initial binding treats the event as a user edit. It then probably persists or applies whatever default the control held. The flag is presumably set to true only while an explicit refresh runs. Initialising it to true instead means the page starts in a "refreshing" state. Handlers then ignore events until the first load finishes and clears the flag. I prefer this to adding a separate "loaded" boolean because the existing guard already expresses the intent.

I still need to check that the refresh routine sets the flag back to false at its end, even on the first call and on error paths. Otherwise performance settings would stay permanently inert. _desktopMailUxPreference appears unused, so I am dropping it, and I should confirm nothing else references it. A test should verify that constructing the page and binding controls does not write performance settings, and that user changes after the initial refresh do.